The offline-reward code in IdleXGameData is hard to read. The prop-income loop uses locals named `num` and `num2`, and the popup is held in a local called `component`. A reader has to work out from the arithmetic that one value is the remaining ad-boost time and the other is a prop's time capped by offline time. The split between boosted and unboosted prop income is easy to misread because of this. Please make these locals self-describing so the calculation can be checked at a glance. The computed rewards and the popup behaviour must not change.

The tools-income calculation starts by reading the current base's `BoostTime` into an int local called `num`. It then loops over `UserPropModel.UsingProps`. For each prop it caps the prop's remaining value at the base's `OfflineTime` and stores the result in a long called `num2`. If that capped time is longer than the boost, the prop earns the ad factor for the boost window and the plain rate for the rest. Otherwise the ad factor applies to the whole capped time. The per-prop multiplier is always `IdleCash` times the prop type's integer value minus one. The existing comments explain the intent, but the code then speaks only of `num` and `num2`. That makes it hard to confirm that `num2 - num` really is the unboosted remainder.

The fix is plain renaming. `num` becomes `boostTime` and `num2` becomes `propTime`. In the popup branch, `component` becomes `offlineRewardView`, because the variable holds the `IdleXOfflineRewardView` whose `OnCloseView` is being set. I am keeping the types as they are: the int cast on the boost time and the long for the prop time. Changing either could alter the arithmetic, for example by narrowing `propTime`, and this change is not meant to touch behaviour. I am also not hoisting the repeated `Singleton<IdleXUserDataController>.Instance...GetCurrentBaseData()` chain into a local. That would be a reasonable cleanup, but it widens the edit, and I would first need to confirm the getter has no side effects. I am leaving the redundant `propTime = 0L` initialisation followed by reassignment as it is, for the same reason.

The comparison is strict: `propTime > boostTime`. When the two are equal, the else branch applies the ad factor to all of `propTime`. That gives the same total as the first branch would, because the unboosted remainder would be zero. The renaming keeps the same operator. Negative or zero values behave exactly as before. When `propTime` is zero, the else branch contributes nothing.

Nothing outside these locals needs to change. They are method-scoped, so no other code can refer to them. I still want to check that the new names do not shadow a field or property with the same name in the class. A `boostTime` or `propTime` member would compile silently and could confuse readers. The string "OtherPopupview/IdleXOfflineRewardView" and the `OfflineTime >= 10` gate stay exactly as they are.

A test should pin the income totals for a few cases. The first is prop time above boost time, where income is split between boosted and plain. The second is prop time below boost time, where all of it is boosted. The third is equality. The fourth is a prop whose value exceeds `OfflineTime`, so the cap applies. These results should match before and after the rename. Separately, the test should confirm that the popup's `OnCloseView` is assigned when the reward is shown, and that the callback is invoked directly otherwise.